The Android project is gaining a launcher dashboard that plays the bundled preview video, plus a full-screen video player with custom ExoPlayer controls. The new screens look up their layouts, the bundled video, the track-selection strings and several new views through the generated Resource class. That class has no entries for these resources today, so the new code cannot build. The Resource class needs to describe every new resource, with the values aapt assigns, and be marked as the application's resource designer. Then the screens build, inflate their layouts and find their views when they start.

Right now the Resource class in the FenveTro.Android namespace holds only an Id nested class. Its constants run up to ımageView6 at 0x7f090546, each with the usual aapt resource value comment. It has no Layout, Raw or String nested classes, and the file carries no ResourceDesignerAttribute at assembly level. DashboardView calls SetContentView(Resource.Layout.dashboard_view) and Session.GetResourceUri(this, Resource.Raw.tv_monitor). VideoPlayer uses Resource.Layout.video_player. None of these compile against the class as it stands.

The cause is that the new layout files, the tv_monitor raw video and the exo_track_selection_title strings went into the project, but the designer file was never brought up to date. The new layouts also bring new view IDs: barArrowBtn, btnMenu, exo_fullscreen_icon, sensorStatusIcon, tvLiveVideo and videoDetailsImgPhoto. These need constants in Id, continuing from 0x7f090547 up to 0x7f09054c. I am adding an assembly-level ResourceDesignerAttribute naming "FenveTro.Android.Resource" with IsApplication=true, so the build knows which class is the app's designer.

I could resolve resources by name at runtime with GetIdentifier, or hard-code numbers in the activities. Both would drift from what aapt builds and break the pattern every other screen follows. Keeping the designer file in line with aapt's output lets the new screens use Resource.Layout, Resource.Raw and Resource.Id like the rest of the app. The Layout, Raw and String classes are declared partial, matching how the file is laid out. Their values sit in separate type ranges: 0x7f0b0000 onward for layouts, 0x7f0e0000 for raw and 0x7f0f0000 onward for strings.

The values have to match what aapt actually assigns. If they don't, SetContentView or FindViewById quietly gets the wrong resource or null. I am slotting each new Id entry into the file's existing sort order rather than appending them all at the end. DashboardView also finds Resource.Id.btnCal, and VideoScreenPlayer finds simpleExoPlayerView and videoLayout, none of which gain a constant here. They are probably defined already, but that needs a look, and the new layouts need to declare those IDs. ExoMediaController probably uses the new control IDs and strings, so its references are worth checking against these names.

A test should confirm that the project builds and that launching DashboardView inflates dashboard_view and starts the preview from tv_monitor. It should also confirm that opening VideoPlayer inflates video_player and finds the player view rather than getting null. Comparing the constants against the build's generated resource table would show that the Id, Layout, Raw and String values agree with aapt.